When the game works out offline progress, the VIP boost is not applied consistently: the assistant multiplier and the VIP boost-saving step read the VIP boost time separately. This can give the wrong offline reward or time left. Both should use the VIP boost time as it stood when the offline calculation began.

Right now the method reads `PlayerPrefs.GetInt("boost_vip_time", 0)` in two places. The first sets up `originalAssistantVipBoost`, which decides whether `vip_modifier` goes into `originalAssistantVipMultiplier`. The second, in the VIP boost saving block, feeds `buff_expansion_time` for the `Math.Min(timeDiff, buff_expansion_time)` offline split. If the stored key changes at any point during this method, those reads probably see a reduced or zeroed value instead of the one the player had when offline time began. Then `vip_modifier` can be dropped or the VIP share of offline time undercounted. I still need to confirm where the key gets rewritten.

The method already holds `originalVipBoost`, so I'll use it in both places. Then both steps share one starting value. Reordering the reads around whatever write happens would be more fragile. Two edge cases matter: with a boost of zero, the multiplier should stay 1 and the saving block should be skipped, because the `> 0` checks remain. With a boost shorter than `timeDiff`, only the boost time should get the modifier. A test should set a positive `boost_vip_time`, run the offline calculation with `timeDiff` both below and above it, and check that the modifier is applied and the saved time matches the original boost.